In Administration > User Accounts, permissions can be managed per group, but a user's vouchers don't reliably follow that group's settings. A new group and a new user of that group each get the default permission list, so a user can keep Sales allowed in their own list while the group blocks it. I want the group's permissions to decide what its users may open: untick the group's Sales View, save, and a user of that group logged in via Switch User is refused Sales; tick it again and save, and Sales opens. After Switch User, the main window should show the user's group.

The L1 test currently opens the permission page, backs out, creates a user, selects that user in UserAcc2DataGridView, and reopens permissions. It then unticks Sales View on UsrPrmissDataGridView for the user, saves, checks that "Block" is stored under the user's name, and confirms that Switch User to that user is refused the Sales voucher. That proves a user's own list can block a voucher. It says nothing about groups, even though every group gets its own full default list and the test already checks that both group and user lists are created.

What I want is for the group to be the source of truth for its members' vouchers. So the permission page has to edit the list of the group selected in UserGroup_TBLDataGridView. The voucher check at open time probably has to look up the logged-in user's group (the value shown in UsergroupLBL) and read that group's UsrPrmiss rows, not the rows under the user's name. I still need to look at where the Sales menu item builds its "User Permission Blocked" check and where Switch User fills the main labels. After login the group label must hold the user's group, or the lookup will miss.

I'm not deleting the per-user lists. Other parts of the screen and the default seeding still create them, and the test still asserts they exist. Changing which list is read is enough. Keeping the user's list at "Allow" while the group is at "Block" is actually the sharpest check. If the code quietly falls back to the user's list, Sales would open and the test would catch it.

There are two edge cases. First, the check must read the stored group permission each time a voucher opens, not a copy cached at login. Otherwise re-allowing the group while the user is still logged in would have no effect. Second, selecting a group row probably reloads the permission grid asynchronously, so the test needs to pump messages before reading the Sales row. It also needs a pause after login before checking the group label.

In the test, I'll select the group row on the permission page and read Sales. I'll wrap the untick-save-assert sequence in a small lambda that takes the expected stored value. It checks the checkbox's current state as the opposite of the target and stores the result under the group's name. Then I call it once with "Block" before Switch User. After confirming the refusal, I call it with "Allow" and open Sales again. At that point MainTransaction2 should become visible and no "User Permission Blocked" message should appear. Because the permission form is now used after the login, its Close moves into the Finally block, next to restoring the labels and closing any open MainTransaction2.

So the test pins down five things. The group's Sales View shows ticked by default. Unticking and saving stores "Block" for the group. Switch User leaves the group name in UsergroupLBL. A group block overrides the user's own "Allow". Re-allowing the group while the user is logged in lets the voucher open.